The tween code in our indicator scripts is hard to read and maintain. Every DOTween call has an explicit cast to Tween or TweenCallback and spelled-out generic arguments such as SetEase<TweenerCore<Vector3, Vector3, VectorOptions>>. Each file also has a #nullable disable line and using directives that exist only to support that noise. I'd like these scripts cleaned up to ordinary idiomatic C#, with no change in how the scale indicators animate.

In ScaleTweenIndicator, StartScaleToTarget and StartScaleToStart each build a sequence. They append a DOScale tween with the configured ease, then a callback that toggles the children, then play it. Every link in that chain carries a redundant cast or type argument. The casts to Tween and TweenCallback and the explicit type arguments on SetEase and Play can all be inferred by the compiler. The DG.Tweening.Core and DG.Tweening.Plugins.Options imports are there only to name TweenerCore and VectorOptions, so they can go once those names disappear. I'm also dropping #nullable disable. The file has no nullable annotations, so turning it off changes nothing unless the project enables nullable by default, and that should probably be checked so no new warnings appear.

The behaviour must not change. The scale still has to finish before SetChildrenState runs, and killing the sequence early must still leave the children untouched, as the comment describes. I'm removing casts, not restructuring the chain, so Append, AppendCallback and Play keep their order. A lighter approach, such as only dropping the imports, would leave the real noise in place. SlideShakeIndicator gets the same treatment for its casts and type arguments. Other indicators probably need a look too. Since this is a compile-only cleanup, a test should confirm that scaling on and off still ends at the right scale and that children switch only after completion.